The letters-only text box converts its filtered text to a string several times in one pass, which makes the handler harder to read. Also, two test classes carry identical copies of the form-control lookup helper. Tidy both up without changing what users or tests see.

Today OnTextChanged lowercases Text and copies only the characters from a to z into a StringBuilder. It compares that builder's ToString with Text. If they match, it calls the base handler. Otherwise it works out a cursor position, sets Text to a second ToString of the builder, and restores SelectionStart. That assignment raises TextChanged again, and this time the text holds letters only. I want to turn the builder into a string once, right after the loop. The builder gets its own name, lettere, and filtrato becomes the plain string, so the comparison and the assignment both read directly. Calling ToString twice works, but it repeats itself. A string's Length equals the builder's Length, so the cursor arithmetic, including the Math.Max clamp at 0, gives the same result.

Separately, AttaccoTests and CifrarioTests each define the same private Controllo that finds a control by its designer name. I am moving it into one shared module. Because the name and signature stay the same, the existing calls should still resolve. A test should pin down that mixed input such as capitals, digits or spaces ends up as lowercase letters only, with the caret placed as before.